In the COM+ registration step of the event installer, the local that receives the type library path from RegistrationHelper.InstallAssembly is named partSetFieldId, and the nearby comment calls both values "IDs". That misleads anyone maintaining the installer. The code should say plainly that this value is the type library.

Today the Install path declares appID, partSetFieldId and dllName, sets the first two to null, and passes them by ref to RegistrationHelper.InstallAssembly together with the assembly location and flags. The third argument of InstallAssembly is the type library path, not any kind of field ID. The name partSetFieldId is unclear and suggests a domain identifier. The comment above it says "Null IDs", which makes the same mistake. Behaviour is fine. Only the naming misleads.

I'll rename the local to tlb and reword the comment to say that a null application ID and type library let the helper pick or create the target application. I'm not adding or removing a variable, and appID keeps its current use when it is stored in stateSaver. Nothing else in the method seems to read the type library value, but I'll check for any other reference before renaming. No behaviour changes, so I don't need a new test. An existing install test should still pass unchanged.